The result screen lets the player retry, continue, open the garage, go back to the level list or see the online ranking, but it offers no direct way to race the next level. After a race, the player should be able to go straight on to the next level from the result screen without going back through the level list.

NewResultView is a thin view. It holds button GameObjects (btnRetry, btnBackToCarView, btnReturnToLevel, btnViewOnline and others) and matching UIEventListener.VoidDelegate fields. In Start it wires each button's onClick to its delegate. The controller fills in the delegates: NewResultController sets delContinue, delReturnToLevel and delViewOnline. So a new action fits as one more button plus one more delegate. I add btnNextLevel and delNextLevel, hook them up in Start the same way, and update the class summary. I keep the view free of level logic. The controller assigns delNextLevel to a NextLevel method, which decides what "next" means.

Start calls UIEventListener.Get on every button, so btnNextLevel has to be assigned on the result prefab, or Start will fail there. The prefab needs the button, and it probably has to be named so the harness can click it. NextLevel also needs a look at the last level, and at levels that are locked or not yet passed. That may mean hiding the button in those cases. A test should click btnNextLevel after a passed race and check that the selected level moves on by one. It should also check that no engine errors are logged.